When the client runs in a browser, the device information it reports always comes from the host it runs on: the machine id or machine name, and that host's OS. A web client's device is really the browser. So the web front end needs a way to hand over the browser's device id, OS and locale, and the reported device info should reflect them. Separately, the network-interface and DNS-suffix lookups cannot be replaced by a subclass. They should be overridable so that environments and tests can supply their own.

Today `SystemInformationProvider.DeviceInfo` is a get-only property. It is initialised once from a SHA-256 hash of `/etc/machine-id` (or `Environment.MachineName` when that file is missing), the machine name, and the environment's OS version. Nothing can change it afterwards, which is wrong for a browser client. I'll give the property a private setter. I'll also add `SetWebInformation(locale, os, deviceId, browser)` to the class and to `ISystemInformationProvider`. That method replaces `DeviceInfo` with a new instance built from the caller's device id and OS name, and it keeps the existing `Hostname` and `OsVersion`.

I build a fresh `DeviceInfo` rather than mutating the existing one, so anyone holding the old reference keeps a consistent snapshot. The downside is that consumers caching the old instance won't see the update; probably worth checking who reads it early. The method takes `locale` and `browser`, but `DeviceInfo` has no field for either, so they are accepted and not stored for now. The device id from the web side is used as given, not hashed.

I'm also marking `GetFilteredNetworkInterfaces` and `GetFilteredDnsSuffixes` as virtual so subclasses or test doubles can stub them. The second calls the first, so overriding the interface list alone also changes the suffixes.

A test should check that after `SetWebInformation` the id and OS name change while the hostname and OS version stay the same. It should also check that an override of the interface list flows through to the filtered DNS suffixes.